The month list from GetMoisSet is held in variables with vague names: `rset` in one report's header code and `tobj` in another. Readers cannot tell what these hold. Give both a clear, matching name so the month lookups read the same in both reports, with no change in behaviour.

In the group header formatting, the list returned by UnboundObjectDML.GetMoisSet(false, cultureInfo) is stored in `rset`. MoisTxt.Text is then set from `rset[Convert.ToInt32(Mois) - 1].Name`. The sibling report stores the same call in `tobj` and indexes it the same way, row.Mois minus one, when it builds its data rows. Neither name says the list holds months. The comment above the lookup also refers to "rset", so it has to follow the new name. I'm choosing `moisSet` to match the method name and using it in both places, so a reader of either report sees the same thing.

This is a pure rename. The 1-based shift, the out-of-range throw the comment warns about, and the odd doubled assignment `MoisTxt.Text = MoisTxt.Text = ...` all stay as they are. Cleaning up that assignment would be a separate change. No test needs to change. A check could confirm that Mois 3 still gives the third month's name.